In VConsoleCommand's argument conversion, the temporary that holds a parsed number is called "result2" in the float, int and bool branches. The name hints at a first result that does not exist. That makes the parsing logic harder to read and review, so it should get a clear, descriptive name with no change in behaviour.

The conversion loop checks each argument's target type. The float branch uses float.TryParse and returns false on failure. The int branch parses the same way and truncates the float. The bool branch treats a parsed number above zero as true and anything at or below zero as false. All three declare a local float named result2. The "2" suggests a companion variable or an earlier result, and that is misleading when someone reads these branches. I'll rename it to parsed in each branch. It describes what the value is, and each declaration stays scoped to its own branch, so there is no collision.

This is a rename only. The conditions, the truncating cast, the `<= 0` comparison and the false returns stay the same. Nothing outside the method should refer to a local, so no other code needs to change. Float, int truncation ("3.7" gives 3, "-2.5" gives -2) and numeric bool inputs ("0.5" gives true, "-1" gives false) should still behave as before.